The Android code compares the SDK version and the activity result code as raw integers cast from enums, the bare numbers 23 and -1. The meaning is hidden behind comments. Replace these magic numbers with the named Android values so the checks read clearly, and keep the behaviour exactly the same.

The contact-picker code gates the runtime permission request with `(int)Android.OS.Build.VERSION.SdkInt < 23`. After the picker returns, it checks `(int)iar.ResultCode == -1` to tell a chosen contact from a cancelled picker. Both casts throw away the enum types Xamarin already gives us, so a comment has to say that -1 is `Activity.Result.Ok`. The location getter in the other file does the same 23 comparison. API 23 is `BuildVersionCodes.M` and -1 is `Result.Ok`, so I compare the enums directly. I don't add my own constants, because the framework names already carry the meaning and stay correct as enums.

Behaviour must not change. Pre-M devices still skip the runtime check and go straight to `ShowContact` or `GetLocation`. Ok still builds a `NotfallAppContact` from `iar.Data.DataString`. Any other code, cancel included, still falls through to null. I shorten the result-code comment because the -1 explanation no longer adds anything. A test should cover both sides of the version check, plus Ok versus Canceled result codes, to show the outcomes are unchanged.